The level item's property and `ShowItem` parameter are named as if they mean "locked", but they actually mean the level is available: true when the level can be played. The comments have to warn readers about this, and it invites mistakes. Please make the naming match the real meaning without changing how levels are unlocked, clicked or displayed.

Right now `IsLocked` returns true when `data.LevelID` is at most the stored passed-level ID read from `PlayerPrefs`. That means the level is available, which is the opposite of what the name says. `OnPointerClick` already treats a true value as unlocked: it logs "This level is UnLocked" and goes on to check `CanPlay`. `ShowItem(bool isLocked)` loads the "Icons/Lock" sprite only when the argument is false. So the logic is consistent and only the names are backwards, which is why the comments need the "despite its name" warnings. I'll rename the property to `IsUnlocked` and the parameter to `isUnlocked`. I could instead invert the property's value to make the old name true, but that would mean flipping every condition and every call site, with a real chance of getting one wrong. Renaming keeps every comparison and branch exactly as it is.

Inside this class, I'll update the debug log and the `if` in `OnPointerClick`, and shorten the comments so they describe the meaning directly. Because `IsLocked` is public, I still need to search the project for outside references to the old name. Callers of `ShowItem` pass the value by position, so they probably need no edit, but I'll confirm that none use a named argument. A test should check two things. First, the property returns true exactly when the level ID is less than or equal to the stored ID, including the equal case. Second, `ShowItem(false)` loads the lock sprite and `ShowItem(true)` does not.